In the licensed branch of the license status display, the trial bar's background and text colours are first stored in two single-use local variables and then assigned. This makes a small block longer than it needs to be. Tidy it so the brushes go straight onto the controls, with no change to what users see.

Right now, when the state is licensed, the code sets the button text to Main_ManageLicense. It then computes actedBg and actedFg with two conditionals on lic.ShowWarning. With ShowWarning set it looks up the WarnSoftBrush and WarnBrush resources. Without it, it uses WhiteSmoke and a new blue SolidColorBrush built from 0x1E, 0x40, 0xAF. It then assigns those to TrialBar.Background and TrialText.Foreground. Each local is read only once, so they add lines without adding meaning. I will put each conditional directly on its property.

I am keeping the same operands and the same conditions, so the rendered colours in both cases stay the same. FindResource is still called only on the branch that is taken, as it is now. The comment above the block still describes the behaviour and can stay. Nothing outside the switch depends on the removed locals, because they are scoped to this switch block. A test should check that both the ShowWarning and the non-warning licensed states still produce the same background and foreground brushes.